In the calibration control, two state transitions run the wrong handler. Entering the span-adjustment "Save clicked" state behaves as if Start were clicked again. Entering physical-calibration step 3 repeats step 2. Each state should run its own handling so that saving and the step-3 screen work.

The switch over CalibrationStates dispatches each state to a handler method with a matching name. Two cases break that pattern. SpanAdjustmentWithSaveClicked calls SpanAdjustmentWithStartClicked, and PhysicalCalibrationWithNext3Clicked calls PhysicalCalibrationWithNext2Clicked. These look like copy-paste slips from the neighbouring cases. The result is that pressing Save during span adjustment re-runs the start logic instead of saving. Advancing to step 3 of physical calibration redraws or re-executes step 2, so the user can probably get stuck there.

The fix is to call SpanAdjustmentWithSaveClicked and PhysicalCalibrationWithNext3Clicked in those cases. I still need to check that both methods exist in the class and actually do the save and step-3 work. Nothing else in the switch should change. A test should drive the control into each of these two states and assert that the matching handler's effects appear, not those of Start or of step 2. It's also worth checking the remaining cases for the same name mismatch.